The dig (excavation) Excel report does not fill its pages from the records it is given. It should write each page's title and signature rows, the body cells and the totals, as the other reports do, so exported excavation sheets are complete.

CExcelDig holds the dig records and has its own cell setup, but it has no FillData override of its own, so it probably does not fill the opened template's pages. Page count, title, brief, last-page clearing, body and total writers already exist as helpers. The report classes differ in which constants class defines the row layout, which columns hold numbers, and whether totals are written. Moving one generic FillData into the base class would need those per-report values passed in anyway. So I am overriding FillData in each report, the same shape each time, with CDig.MAXCELLROW, CELLBEGINROW, TOTALCELLROW and ADDROWNUM, and columns 6 through 13 for the dig sheet.

The same override goes into the other report classes (Clear, Measure, Fill, Contract, Change and Old), each with its own constants, except that Change2 and the Old reports write no totals. The order matters. ClearLastPage has to run after titles and briefs but before WriteBodyCells, since the last page may be only partly filled and old values in its slots must not show. Tests should check a record count that fills exactly one page, one that runs one record onto a new page, and the totals on the final page.